The click handlers for the display-mode buttons in TaichiHome.Controls follow no single naming pattern. One is misspelled "Gemma" instead of "Gamma", one is cut short as "Vivi", and several lack the "BTN" suffix that others use. This makes the code-behind hard to read and hard to match to its buttons. The handlers should be renamed consistently, and the buttons must keep working as they do now.

Each of these handlers calls StaticTools.RunProcess to launch SplendidStatusChange.exe from StaticTools.CurrentDirectory with a mode argument ("2" through "6"), then sleeps for 500 ms. Only the names are a problem. GemmaBTN_Click_1 misspells Gamma, Vivi_Click_1 is a truncated Vivid, and Theater_Click_1, Soft_Click_1 and MyProfile_Click_1 drop the BTN suffix that GemmaBTN already has. I'll rename them to GammaBTN_Click_1, VividBTN_Click_1, TheaterBTN_Click_1, SoftBTN_Click_1 and MyProfileBTN_Click_1. The bodies, including the argument each one passes, stay exactly the same. I'm keeping the _Click_1 suffix to limit the churn to the prefix.

These handlers are probably wired up by name in the XAML Click attributes. Every Click reference in the matching markup needs a look and must be updated, or the build will fail because it can't find the handlers. Some button x:Name values may also read Gemma or Vivi. Renaming those is optional, but if I do, any code that refers to them must change too.

A test, or at least a manual check, should click each button. It should confirm the right argument reaches SplendidStatusChange.exe: "2" for Gamma, "3" for Vivid, "4" for Theater, "5" for Soft and "6" for MyProfile. That ensures no handler got swapped while renaming.